The address entry code in the rules wizard refers to IP addresses through an alias, NetLimits, that points at System.Net.IPAddress. The name suggests some kind of limit or policy type, not an address, so anyone reading AddressEntry's fields, constructor or IP and Subnet properties has to look up the alias to learn what they hold. Please make this code say plainly that these are IP addresses, with no change to how entries are built, parsed or displayed.

Right now the file aliases System.Net.IPAddress as NetLimits and uses that alias everywhere in AddressEntry. That covers the m_ip and m_subnet fields, both Parse calls in the ulong constructor, the parameters of the two-argument constructor, and the IP and Subnet property types. It is unclear why the alias has that name. The type underneath is already IPAddress, so this is only about readability. Parsing, the dotted-quad formatting and the "{0}/{1}" display phrase all stay the same.

I could rename the alias to something clearer, but an alias that only renames a framework type earns nothing. A plain using System.Net with IPAddress written out is what readers expect. Importing the whole namespace could bring in a name that clashes with something in ZaldeRia.RulesWizard or in the other namespaces already imported. System.Drawing, System.ComponentModel and System.Windows.Forms probably don't export anything named IPAddress, but the build will tell me. I also need to swap every NetLimits in the file. If I miss one, the build fails.

The public shape of AddressEntry keeps the same underlying types, so callers that pass or read IPAddress values need no change. Any other file that spelled out NetLimits would have its own alias, because a using alias only applies inside its own file. Still, I should search the project for the name so I understand where it came from. No new behaviour needs testing. A quick check that a packed ulong still gives the same ip/subnet display string, and that the two-argument constructor round-trips its inputs through IP and Subnet, would confirm nothing moved.